AkusePanel's ChildDestroy is written as a hand-expanded enumerator loop, with an explicit MoveNext loop, a cast and a try/finally dispose. It is hard to read and pulls in extra using directives. I want it written as plain idiomatic C# with identical behaviour, matching the other panels' cleanup.

ChildDestroy currently gets the enumerator from contentParent.transform and calls MoveNext in a while loop. It casts each Current to Transform and passes its gameObject to UnityEngine.Object.Destroy. A finally block then disposes the enumerator if it implements IDisposable. That is exactly what a foreach over the transform compiles to, so I'll replace it with a foreach over Transform child. The implicit cast and the dispose-in-finally stay the same, and so does the behaviour.

After that, nothing in this class uses System or System.Collections, so both using directives can go. Destroy is still called with the full UnityEngine.Object name, so there is no ambiguity with System.Object. Destroy is deferred until the end of the frame, so destroying children while iterating the transform is fine, as it already was. GirlPanel and PetPanel carry the same loop and get the same rewrite. A test only needs to confirm that every child under contentParent is gone after the panel refreshes.